Upgrading a licence can pick up a licence from a different batch when one serial number ends with another's batch number. For example, with 1123-0 and 123-0 both installed on a PC, the single-upgrade screen and the upgrade wizard treat 1123-0 as belonging to batch 123. The wizard can then replace the wrong installed licence, and the upgrade list can offer the wrong levels. Batches such as 123 and 1123 must stay apart in every upgrade path, not only in batch upgrade, so that an upgrade always replaces the licence from its own batch.

Several upgrade paths match licences to a batch with substring tests. The upgrade list filter keeps candidates whose serial `Contains` the selected licence's prefix plus "-", or equals the bare prefix. The wizard's `UpgradeComponentCommand` path filters `CurrentLicenses` with `Contains` on the trimmed prefix and then uses only the first match. The skipped-licence import check also uses `Contains` against imported licences. Since "1123-0" contains both "123-" and "123", batch 1123 counts as batch 123. In the wizard, if 1123-0 comes before 123-0 in `CurrentLicenses`, the wrong licence is the one that gets upgraded.

The existing test, `BatchUpgradeKeepsBatchesWhoseSerialNumbersOverlapApart`, uses 1234-0 as the overlapping serial. "1234-0" does not contain "123-", so the list filter never hits the problem. The test also exercises only the batch view model. I'll switch the serial to 1123-0 and rename the test so it covers upgrades in general.

For the fix I want exact batch identity rather than substring tests. In the list filters I'll use `StartsWith(prefix + "-", StringComparison.Ordinal)` and keep the existing `Equals` branch for serials without a dash. In the wizard and import checks I'll compare the candidate's own `Split('-')[0]` prefix to the selected prefix. The wizard side already trims the selected prefix, so it should trim the candidate's prefix too. I'll update the comments that describe the old `Contains` matching. Other `Contains`-based serial matches in the project probably deserve the same treatment and still need a look.

The test should pin down the single-upgrade and wizard behaviour before the batch part runs. With 123-0 selected, `FetchUpgradeLicenseLists` should offer exactly "123-2 123-1 123-0". A wizard with `CurrentLicenses` ordered 1123-0 then 123-0, upgrading to 123-1, should leave the licence file as "123-1 777 1123-0". The batch upgrade should then still produce "123-2 777 1123-0" in the file and in the machine order, with 456 and 23 ending active at level 1.